The boot screen's loading bar carries the developers' demo progress-bar script, which shows a seconds label and probably drives the bar's fill on its own timer. So the bar does not show real load progress. The boot bar should follow only the loader's progress. The demo bar belongs with the developers' test tools.

Today the boot scene puts the game's ProgressBar component and a "ProgressBarLabel" label on the same UIFilledSprite that Loader fills. The boot test even asserts that the label reads 0001 at half a second. That component looks like a developers' demo: it empties over twenty seconds and labels the seconds. It probably writes fillAmount itself, so it fights Loader over the same sprite. I could make Loader and the component cooperate, but the component is not part of loading at all. Moving it fits better. I will build it in BuildDeveloperTools as a separate "DemoProgressBar" with its own label, and update that scene's summary to match.

Then the boot test should pin down Loader's own behaviour. With no saved LastLoadTime, the bar waits for the level load, which starts a second in. So fillAmount should be exactly 0 at 0.5 seconds. After another 0.7 seconds it should be small but nonzero, in the range 0.01 to 0.5. The developer-tools test should check the demo label and that the fill equals 1 − time × 0.05.